In solicitation mode (setting Tipo = 1) the screen hides the close (fechamento), reversal and expense controls, but pressing F10 still runs the close. That can withdraw stock or record an order from a screen that should only request material. F10 must do nothing there. The test should prove it with a real filled requisition, not just by checking which buttons are visible.

The keyboard handler for F10 only checks btnFechar.Enabled before calling btnFechar_Click. Solicitation mode hides btnFechar, but hiding a control does not disable it, so the shortcut still reaches the close logic. The existing test, SoSolicitacaoEscondeFechamentoEstornoEDespesa, only checks the label text and which buttons are visible, so it never catches this. I could set btnFechar.Enabled to false wherever the mode hides it. I prefer to also require btnFechar.Visible in the F10 branch. That way the shortcut matches what the user can actually see and click, and it doesn't depend on every code path that hides the button also remembering to disable it.

For the test I keep the visibility assertions but first seed data: units, one requisitioner, and product P001 with 15 in stock. I fill a requisition for 2 units through the normal flow and then send F10 with Tela.Atalho. It must show no unexpected dialogs, which d.Confere checks. Stock must still read 15, and the pedido table must stay empty. Counting pedido rows and reading stock back after the keypress are the checks that would catch the close having run. Running it all inside the Dialogos scope means any confirmation the close might open makes the test fail instead of hanging.